Several of the game's character behaviours have no automated coverage. These are the cover-seeking chaser, the patrolling enemy and the wandering civilian, the VIP who waits and then walks to its target, the enemy who shoots the female celebrity, and the civilian death handling. Timing regressions and wrong mission-fail outcomes in these scripts go unnoticed until someone plays the level by hand. I want tests that pin down what each behaviour visibly does over simulated time: where it moves, when it pauses, which sounds play, and whether the mission fails.

The character test class already has a toolkit I can lean on. Walker builds a navigating character with a tag. Point drops a tagged marker. Host.Build, Host.Step and Host.Run drive frames, and Until measures how many simulated seconds pass before a condition holds. Flag reads a private boolean, Distance measures separation, and Heard and Failed report audio and mission state. Existing tests, such as the one that cancels everything and checks that CanHide never flips, show the pattern. The behaviours I care about now are exercised by none of it, so I am only adding tests and one small fixture helper.

The VIP needs a target GameObject assigned before its Start runs. Otherwise it will probably look for a target that isn't there. So I want a Vip(tag) helper next to the other builders in the abstract Characters base. It builds the walker inside Host.Build, adds VIPAI, and points target at a fresh VipTarget marker. Putting it in the base keeps the shape of the other builders, which also return the component after setup, and any later VIP scenario can reuse it.

For XAdvanceChaseandFire the chaser looks up its cover point by a tag that depends on the loaded level name. The real case is "hidePos" in the basement and "XhidePos" in the interrogation scene, so a Theory over both scene names protects that branch. The sequence I want pinned is this. The chaser reaches cover within 5 seconds with the muzzle active. Within 6 seconds it switches to standing fire with CanHide off and the muzzle hidden. It then runs to the "fakehidePos" decoy with RunAgain set and comes back to cover. After speedZero it must not move over 20 seconds. The muzzle needs to start inactive, and a BoxCollider has to be added, since the script probably expects one.

SimplePetroling and CivillionAI share a route shape: walk to point one, wait, walk to point two, return. One Theory retags the scene's EnemyTarget_1 and EnemyTarget_2 markers to either EnemyTarget or CivillionTarget. The arrival tolerance differs, 5 units for the patroller and 0.3 for the civilian, because their stopping distances probably differ. The key assertion is that the position is frozen for 1.9 seconds after canWait turns on. That checks the pause without racing the 2-second boundary.

For the VIP, canWalk should flip between 9.9 and 10.1 seconds, the agent speed should be exactly 0.2, and once canLook is set it should be within 0.01 of its target. For EnemyHitFemaleCeleb, the pistol starts hidden, and calling hitfemaleTarget shows it and sets canFire. The enemyFire sound lands at about 1.4 seconds, with the civilDie sound and the VIP's canDie and Untagged state. The mission fails around 3 seconds later. The windows are narrow on purpose, so a changed delay shows up as a failure rather than passing silently.

CivilBehavior has three response methods, and only CivilResponse should fail the mission. The VIP and idle-civilian responses must kill and bleed without failing. I invoke them by name through reflection with the victim passed for both arguments, rather than writing three near-identical tests. Every case should untag the victim, set canDie, and spawn the blood clone about 2 seconds in. After 1.1 more seconds Failed and the missionFailed sound must both match the expected flag. I still need to confirm that the three methods take exactly two GameObject parameters.